On the printed reports, the bold figures in the totals row do not line up under their columns. The shortage total, for one, does not sit right-aligned in the shortage column the way the row values above it do. Every report's sum row should right-align each total within its own column, so printouts read correctly and look consistent.

In both sum rows here, `JjgPrintRenderer` adds up the first seven widths of `sumColW` to find the left edge of the shortage column. It then draws `totalShortage` at `sumX + 1` with alignment "R" and 0 for the last width argument. With a zero box, right alignment probably has no right edge to work against, so the figure anchors near the column's left edge instead of its right edge and can spill into the column before it. I will pass `sumColW[7] - 2` as that width. This matches a 1 mm inset on each side and the same x origin, and it leaves y, font size, weight and `NumOrBlank` as they are.

Moving the x origin to the right edge myself would be the other option, but it copies layout maths into each caller, while a box width keeps them all alike. The same fix is needed wherever a total is drawn with "R" and no width: the Jego, Tsang and the other report views, each using its own column width. A test should check that a large shortage total ends 1 mm inside the shortage column's right border in both sum rows, and that a zero total still prints blank.